Opening the main window can fail when the Windows account name has no domain prefix, for example under a local or test account, because the user lookup assumes a "DOMAIN\user" form. That lookup should always work and still give the part after the backslash when there is one. The Ctrl+Alt prompt for naming saved images should keep working with the same title, prompt and size. The coin-toss and text-resource enumerations should be available in the ZENDETOR namespace.

GetUser splits the current WindowsIdentity name on the backslash and takes element [1]. When the account name has no backslash, that index does not exist and the call throws. Taking the last segment instead fixes this. For the usual "DOMAIN\user" form it gives the same result. For a bare name it gives the whole name. With more than one backslash it picks the final part, which fits the comment about the part after the backslash. Last() needs System.Linq, so I have to check the file's usings.

In the Ctrl+Alt handler, the name prompt currently goes through InputDialog.Show with a title, a prompt and a 300 by 200 size. I will open a text-input form as a modal dialog with the same title, prompt and size, then read its text. Null or empty text still skips saving. I will declare ResultadosMoneda and EnumNombreRecurso at namespace level; the latter is what Utils.GetResourceString expects. I still need to check for duplicate declarations elsewhere. A test should pin down that GetUser does not throw and returns the trailing segment of the account name.